The opening-placement code in Flow reads the model's wall list through a local alias called `list`, which is just another name for `wallList`. The comment about keeping indices aligned also refers to `list[i]`. Having two names for one list makes the wall/opening index logic harder to follow. Refer to the wall list by one name throughout, with no change in behaviour.

Walls are built from `wallList` into `walls`. A null placeholder is added for any collapsed wall, which is one whose end points are less than 0.05 apart, so that `walls[i]` stays aligned with the JSON entry at the same index. After `doc.Regenerate()`, the code sets `var list = wallList;`. The openings loop then uses `list` for the range check on `wi` and to read each wall's "a" and "b" points. The alias does nothing: it is the same reference, taken once and never reassigned. Its only effect is that a reader has to confirm `list` and `wallList` are the same list, and the comment above the collapse check names `list[i]` even though `list` does not exist yet at that point.

I'll remove the alias and use `wallList` directly in the bounds check and in both `PlanPoint` lookups. I'll also update the comment to say `wallList[i]`. I'm not adding a helper or a typed wall record, because this is only a naming cleanup. Behaviour must stay the same. Openings with a negative index, an index at or beyond `wallList.Count`, or an index pointing at a skipped wall are still dropped. Centring between s0 and s1 along the a→b direction is unchanged. A test that includes a collapsed wall followed by an opening on the next wall would show that the indices still line up.